Several places in the codebase cast to int values that are already ints, such as the results of Mathf.RoundToInt and Mathf.CeilToInt. In the Creature flying-text code this looks like `(int)Mathf.RoundToInt(...)`. These casts add noise and suggest a type conversion that isn't happening. They should be removed so the code reads clearly, and the damage and heal numbers shown must stay exactly the same.

In Creature's hitpoint-change handling, the flying text for a positive `hitpointDelta` formats `(int)Mathf.RoundToInt(hitpointDelta)` in red, or in pinkish italics for heroes. For a negative delta it formats `Mathf.Abs((int)(Mathf.RoundToInt(hitpointDelta)))` in green. `Mathf.RoundToInt` already returns an int, so the casts do nothing. `Mathf.Abs` has an int overload, so dropping the inner cast still passes an int. The result stays the same integer, not a float, and `string.Format` renders it with no decimal point, as it does now. The same clean-up applies to the `(float)` casts on `equipment.GetStat(...)` in the equipment display and the `(int)` casts on `Mathf.CeilToInt` in the timer formatting. Those `(float)` casts can go only if `GetStat` already returns a float; that is probably the case, but I still need to check it. If it were a double, removing the cast would break the build.

I could have introduced a small helper for the rounding-and-formatting, but that would change structure beyond what is needed. Removing the casts keeps behavior visibly identical. The rounding mode, and the halves-to-even note, are unaffected. A test should check that a delta of, say, -12.6 still shows "13" in green and 12.4 shows "12" in red. It should also check that the `Battle` guard comparing `Mathf.RoundToInt(hitpointDelta) != 0` is untouched.